In the code that writes each teacher's hours into the timesheet grid, the local names for the date column's name and its position (`arv`, `colPositiona`) say nothing about what they hold, so the block is hard to read. Clearer names are wanted, with no change in behaviour.

For each reader item `i`, the code builds a column name from "Hours" plus `CLASS_DATE` parsed with `DateTime.Parse` and formatted as yyyyMMdd. It looks up that column's `Ordinal` in `dataRow.Table.Columns`, then writes `ADMIN_HOURS` at that position and `TEACHER_HOURS` at the next one. The logic is short, but `arv` and `colPositiona` hide the fact that one is the class date's column name and the other is its index. The nearby comment also refers to `Columns[arv]`, so it has to change along with the name or it will point at something that no longer exists.

I am renaming the two locals to `classColName` and `classColPosition` and updating the comment's reference to match. Both are locals used only within these few lines, so nothing outside them needs to change. The format string, the lookup, the offsets and the order of the two `SetField` calls all stay the same. This is a pure readability change. The risk the comment describes, where a date with no generated column makes the lookup return null and the next line throw, is untouched and belongs to a separate change. Because behaviour does not change, existing tests of the grid output should pass unchanged.